Almost every UI test seeds the saved "currentver" preference with the fixed number 155, meaning "this player is already on the current build". When the game's build number moves past 155, that seed describes an older install. The game then shows its what's-new dialogs on launch, and those dialogs get in the way of nearly every menu, session, theme and designer test. I want the tests to seed "current version" as whatever the game's real current build is, so bumping the build no longer breaks unrelated tests.

Right now the menu tests, and the designer, theme and session tests with them, call Play.Fresh with ("currentver", 155) to start from a clean install that has already seen the current build. On launch the game compares the stored "currentver" with its own build. If the stored one is older, it shows upgrade announcements. One test uses exactly that: seeding 140 gives "New: Wrong Note Penalties!" after half a second, and seeding the current value gives no dialog at all. So 155 only means "up to date" while the game's build is 155.

The cause is that the literal duplicates a value the game owns. Once the build is incremented, every test that seeds 155 starts on a stale version. An unexpected dialog then appears over the home screen and steals taps and key presses. The failures would show up far from the real cause, in level selection, the back key, themes and the pause menu. That makes them hard to diagnose.

The fix I want is to seed the preference from OuterGameLoop.buildno instead of a number. I expect that is the value the game compares "currentver" against, but I should confirm it is the same field the version check reads. I considered two other options. One is a shared test constant. The other is having Play.Fresh set "currentver" by default. A shared constant still has to be bumped by hand and can drift just the same. Changing Play.Fresh's defaults would hide the seed from readers, and it would be awkward for the one test that deliberately seeds an older version. Referencing the game's own build value at each call site keeps every test explicit and ties it to the real source.

Not every 155 should change. The test that seeds 140 must keep that literal, because it exists to trigger the older-version announcement. Its second half, which expects no dialog, should use the live build value, since that is the point of the check. The test for the small widgets asserts the label text "Build 155, Config 7". That is an assertion about displayed text, not a seed, so it stays a literal for now. It is worth a separate look, because it will no longer match once the build moves, and making it follow the build value too may be the better choice. Tests that pass extra preferences alongside the version, such as "default-hs-2T", "current-level", "setting-seasonalthemes", theme unlock flags or "flag-dismissedLevelDesignerWelcome", keep those unchanged. Only the version entry changes.

The same replacement is needed in the other test classes that start the game fresh: the designer's Open helper, the designer tour test, the QR "other phone" scenario, the theme tests, and the session tests. If I miss any, a build bump would still break that file. I should search the whole test project for "currentver" to find every seed.

The behaviour to pin down is already covered by the version-announcement test. Seeding an old build produces the announcement, and seeding the game's current build produces no dialog after the wait. Once every other test seeds the live build value, bumping the build number should leave the whole suite's outcome unchanged, apart from the build label text noted above.